The configuration comparison form in the PKPackage GUI has no code that builds its controls or cleans them up. The button handlers, the Load handler and the grid-filling logic are all there, but nothing creates the customer and configuration text boxes, the two side-by-side grids or the action buttons, and nothing connects the buttons to their handlers. As a result the form cannot be built or shown in a usable state. It needs a working two-column layout, with each button firing its existing handler, so that users can compare two saved configurations again.

The form class already holds the behaviour: handlers named btn_showAll_CompareFile_Click, btn_Difference_Click, btnExpandAll_Click, btnCollapseAll_Click, btnPrintDiff_Click, btn_OtherFiles_Click, btn_Close_On_CompareFiles1_Click and CompareAfterSelect_Load. The comparison logic probably also reads and writes gridConfigOne, gridConfigTwo and the four text boxes. What the class lacks is the setup routine that creates those controls, places them and hooks up the events, plus the Dispose override that releases the components container. The constructor probably calls InitializeComponent already, and that is likely why the project does not build. I still need to confirm that in the file.

I will add the standard designer pair, Dispose(bool) and InitializeComponent, to this class and keep them in the usual "Windows Form Designer generated code" region. I could instead build the controls by hand in CompareAfterSelect_Load. That would break the pattern every other form here follows, would keep the designer from opening the form, and would leave the named fields the handlers depend on unassigned until Load runs. Sibling forms such as CompareFiles and CustomerDetail are getting the same designer-style treatment, so staying consistent is the better choice. I am putting the code in this file rather than a new partial because the class already lives here. Before adding anything I will check that the control fields and the components field are each declared exactly once. If one is missing or duplicated, the build fails, since nothing I add declares them.

The layout is plain and fixed-size. The first customer and its configuration sit on the left, with labels at x=10 and text boxes at x=145. The second pair sits on the right, with labels at x=500 and text boxes at x=635. Below them are two 480 by 480 grids at y=75. Each grid is read-only, does not let users add or delete rows, and hides row headers. Each has three text columns (Feature, Description, Value) of widths 200, 160 and 80, which adds up to 440 and fits inside the grid. The buttons run along y=570, and the client area is 990 by 610, so they fit under the grids. The right-hand grid's columns are named ColFeatureTwo, ColFeatureDescriptionTwo and ColFeatureValueTwo. If the existing fill code looks up columns by name, those names must match what it uses, so I need to check the code that populates gridConfigTwo.

A few edge cases need attention. Dispose checks that components is not null before disposing it, then always calls base.Dispose. toolTip1 is created with the components container, so it is released with the form even though nothing sets a tip on it yet. SuspendLayout and ResumeLayout(false) wrap the setup so the controls do not re-layout one at a time as they are added. The Load handler is attached to the form, so whatever CompareAfterSelect_Load does happens after every control exists.

No other changes are needed for this form, apart from confirming the field declarations and column names above. The related forms in this package are being fixed the same way, and the compare-results form in PKPlus drops an unused DataAccess import. Those changes are independent of this one.

A test should construct the form and check that it does not throw. It should check that each of the seventeen controls is in Controls, and that both grids have three columns and are read-only with no add row. Clicking each button through PerformClick should reach its handler, for example Close should close the form. Showing the form should raise Load, and disposing it should release toolTip1 and leave no undisposed child controls.